Changing platform always reports success, even when the setup process's install command fails. Callers of the platform-change operation then act as if the switch worked. The operation should report failure when the install command reports a failure, so callers can react correctly.

Right now the platform-change method in PlatformService awaits _setupCommunication.SendInstallCommand and throws away its result. It then calls _mopNinja.EnsureProcessesKilled for platform.InstallerVersion and returns true no matter what. The comment even says the method returns true whatever the install command returned. So a failed install looks the same as a good one to every caller. The fix is to keep the command's result and return the negation of result.IsFailure(). I use the existing IsFailure check rather than inventing my own test on the result.

I still want the process cleanup to run on both paths. Processes left over from the installer version should be killed even after a failure, so the return value is computed only after EnsureProcessesKilled finishes. The comment needs updating to say the method returns false when the install command reports a failure.

A test should pin down three things:
- When SendInstallCommand returns a failure, the method returns false.
- When it succeeds, the method returns true.
- In both cases EnsureProcessesKilled is still called with the installer version.

Callers that ignored the boolean probably need a look, to check they handle false sensibly.